This command attaches a failure-suppression handler to the application-wide FailuresProcessing event and never detaches it. Each run leaves another handler behind, so warnings and errors keep being hidden for unrelated later operations in the session. Its transaction is also created with a null name, which leaves nothing meaningful in undo history. The handler should be active only while the command runs, and the transaction should carry a readable name.

Right now the command builds a HideWarningAndErroringKit set to HideErroringAndWarning and subscribes its OnFailuresProcessing to commandData.Application.Application.FailuresProcessing before the main try block. Nothing ever unsubscribes it, and the comment there even says the handler stays attached after the command returns. So every later failure in the whole Revit session goes through this handler, and running the command several times stacks up handlers. Separately, transName is null when the Transaction is constructed, so the transaction that stays open through picking, the dialog and MakePreviewModel has no name for the undo list.

The cleanest fix is to unsubscribe in the existing finally block, because that block already runs on every exit path, including the early returns that roll back. I'll put the unsubscribe before the status-checked rollback, so if the rollback throws the handler is still removed. I'll use the same pWarning instance so the delegate matches. For the name, I'll set transName to "自适应梁" from the start and update both stale comments. To test: after the command finishes or is cancelled, a deliberate warning in a separate transaction should show again, and the undo list should show the named entry.